On a blood-flow table, the "mo_qualetra" draw message is not handled from its own payload. Today it only starts a separate card-handling coroutine. The hu info, remaining tile count, duobao cards, zhulu general display, turn timer and formations are not updated straight from the message's result. The handler should apply that result when it arrives so the table reflects the draw. The "choose_mirror_notify" case also types its result with the wrong info class, and that should match the package's actual result type.

Right now the "mo_qualetra" case does nothing but call StartCoroutine(TableCallMoQualeTraCardHandle()). It never reads the package's result itself. I want to cast netpackage.registerObj to TableCallMoQualeTraPackage and take its XLMoQualeTraInfo, then apply it directly. In order, that means storing huInfo on XLManager, showing the remaining tile count, and calling ShowZhuLuWujiang. Next it maps the seat with GetRealSeatId and starts a 15-second timer for that seat. Handling it inline keeps the state updates in step with the message. It also avoids a coroutine that probably has to fetch the same data some other way. Whether TableCallMoQualeTraCardHandle still has other callers needs a look before it can be dropped.

Two conditions matter. duobaoCards should be replaced only when cardType is 0, so other draw types keep the existing set. The local formation, seat 0, is always refreshed from myFormation. curSeatFormation is applied only when the mapped seat is not 0. Without that check, my own draw would overwrite my formation with the current seat's data.

Separately, in "choose_mirror_notify" the result is declared as XLHundredFlowerChooseInfo. HundresFlowerChooseNotifyPackage.result should be HundresFlowerChooseNotifyInfo, so I retype the local to match. The null check and the 230001 event stay as they are.

Tests should check three things. duobaoCards must stay unchanged when cardType is non-zero. A draw by another seat must update both formations. A self draw must touch only seat 0. Each case should also start the timer on the real seat id.